When a configuration file is converted and sent to the device, an exception partway through sending is only logged, and the method still reports success. Callers then treat a half-applied configuration as fully sent. A failed send should report failure so the user knows the device configuration is incomplete.

Today convertAndSendConfigToDevice returns false only when conversion produces no items or the file type is not Excel, XML or JSON. Once items exist, sending happens inside a try block. Its catch logs "Error: " plus the exception message and then falls through to the final return true. So an exception that stops sending early still reads as success, and the doc comment even describes this. The fix is to return false from the catch after logging. That keeps the log message and leaves the normal path returning true. I'm not rethrowing, because callers expect a bool rather than an exception to handle.

The summary comment needs rewording to list the exception case among the false results. Callers that use the result probably need a look to confirm they treat false sensibly now that it can mean "partially sent". A test should feed a valid file whose sending throws, and check that the method returns false and the error is logged. A clean run should still return true.